The component tests have no way to act on the persisted component state once the shared test context is set up. That blocks a test showing that a sample deck, restored from the state its page kept, still offers the quick view of its cards. Tests need a handle on that state.

The abstract SiteContext base, built on BunitContext, registers persistent component state in its constructor by calling AddBunitPersistentComponentState. It throws away the result. Any test class deriving from SiteContext therefore cannot trigger persisting or inspect what was stored. I want a test that renders ExampleDeckView with a deck, calls TriggerOnPersisting, and then renders ExampleDeckView again with only the DeckId. It would then compare the number of quick-view-card elements across the two renders.

The simplest route is to keep the BunitPersistentComponentState that the call already returns. I expose it as a protected readonly State field, set in the constructor, which needs the Bunit.TestDoubles using. Calling AddBunitPersistentComponentState a second time inside each test would be worse: it could register a second state and not be the instance the components use. The component side probably also has to change so that restored decks carry their cards. That needs its own look.